The settings page no longer matches the APIs it depends on. The language picker reads language properties that are no longer there, and CSV import reads the strength of an analyzed password through a member that has been renamed. The restore-backup confirmation also names the wrong suffix for the old vault file. Please bring this page back in line so it builds, and make the restore warning state the correct suffix.

The language picker builds its options from Loc.Available by projecting each entry to a tuple of Tag and Label, and CSV import sets Strength from CryptoService.AnalyzePassword(pwd).level. Both member names are out of date. The entries in Loc.Available now expose Code and Native, so I pick Code as the value passed to SelectRow and Loc.SetLanguage, and Native as the text the user sees. Showing each language under its own name is what a language picker should do anyway. The analyzer result now exposes Strength, so the import reads that. I keep the changes to these renames. I'm not reshaping SelectRow or the tuple type, because the rest of the row wiring, including the restart alert, still works as it is. Still to check: Code values must match what Loc.Language holds, otherwise the current language won't be preselected. I also want to confirm that Strength has the type the imported entry's Strength property expects.

The restore confirmation tells the user the previous vault is renamed to .bak. The restore logic now uses a .replaced suffix, so the message should say .replaced. This text is a Loc.T key, so changing it means the translation tables probably need a matching updated key, or other languages will fall back or go stale. Tests should check three things: the language option values round-trip through Loc.SetLanguage, imported rows get the analyzer's strength, and a restore leaves a .replaced file behind.